In the opening-cut logic, two fields hold values their names don't describe. The class that records a circular family-instance opening stores half the opening size, the circle's radius, in a field called Rotation, and a comment has to explain it. Each cut segment stores the ID of the opening to be deleted in a field called WallId2. Anyone reading the grouping and deletion code could easily think a rotation angle or a wall is involved. The fields should be named for what they actually hold, with behaviour left exactly as it is.

The circular-opening path works like this. GetFamilyInstanceCuts builds one record per family instance with OpeningId, Location, and a double set to size * 0.5. That double is named Rotation. Downstream it is used only as a circle radius: it is checked against 1e-06 to skip degenerate circles, passed to MakeCircle and CreateCircleCurves, copied into CutSegment.Radius, and used as r for the corner and side cut specs. A comment at the loop head has to say that "Rotation" is really a radius. Nothing treats it as an angle.

CutSegment carries an element ID named WallId2. Both the rectangular branch (op.Id) and the circular branch (fi.OpeningId) fill it with an opening's ID. The grouping code then reads it to fill deleteIds, whether a group has one segment, is merged into a rectangle, or keeps only its largest member. It never identifies a wall. The name is unclear in origin and actively misleading, because this code really does deal with walls and wall planes.

The fix is a straight rename. Rotation becomes Radius in the nested record class, and WallId2 becomes OpeningId in CutSegment. Every reader and writer in this file gets updated: the degenerate check, MakeCircle, CreateCircleCurves, the Radius initializer, r, and the three deleteIds.Add sites. The loop comment shrinks to say Radius holds half the opening size, with the degenerate-radius warning kept. I could have converted the value at the point of use or added a separate Radius property alongside the old one. Either would leave a misleading field in place or give two names for one value, and a rename is cleaner. CutSegment already has a Radius field of its own. It sits in a different class from the record's new Radius, so there is no clash. The assignment just reads Radius = fi.Radius.

OpeningId also now appears in both classes. In the record it holds fi.Id, and in CutSegment it holds op.Id or fi.OpeningId. Same meaning, same ElementId type, different classes, so again no conflict. Since these are private nested classes, the compiler catches any missed reference. I still need to search the rest of the project for other uses of Rotation or WallId2 on these classes, in case another partial file of OpeningCutService touches them.

Edge cases don't change. The near-zero radius threshold stays at 1e-06. The check that circleCurves has at least two curves stays, as does the check that loopCurves has at least three. Overlap counting and the "keep largest by PolygonArea" fallback are unaffected. The diagnostic strings stay as they are.

For tests, the point is to confirm nothing changed. A family instance of a given size should still produce a circle of radius half that size and a matching CutSegment.Radius. A zero-size instance should still be skipped. In single, merged and largest-kept groups, deleteIds should contain exactly the opening IDs from those segments, which is what the old WallId2 values were.